Filters converted into tree field conditions go wrong in a few cases. When the constant is written on the left, as in "2020 < OrderDate", the comparison comes out reversed. A bare month, day or year outside its valid range throws from the DateTime constructor instead of rejecting the filter. Day-of-week and week-of-month filters with an ordering operator, or with "not equal", do not map correctly. Users with such filters end up with wrong results or an exception. The conversion should keep the correct direction, and it should reject any filter it cannot represent.

Right now CreateTypedCondition, CreateVariableDateCondition and CreateLevelCondition all switch on operation.ID as it is. That ID reads from left to right, and the conditions they build always describe the field compared to a value. When the left-hand operand is a leaf with no DataField, meaning a constant, "5 < field" really means "field > 5". The current code maps it to a less-than condition, so the filter returns the opposite rows for every ordering comparison written that way.

I want one small helper that returns the ID as seen from the field side. If the left operand is a leaf without a DataField, it swaps lessThan with greaterThan and lessThanEqual with greaterThanEqual. In every other case it returns the ID unchanged, and that includes equal and notEqual, which are symmetric. I'd rather not rewrite the operation or swap operands upstream, because the three builders already take the operation and only need a corrected ID. Routing each switch through the helper keeps the fix in one place. In CreateLevelCondition the negate comparisons also read operation.ID directly, against "equal", "lessThan" and "greaterThan". They have to use the mirrored id too, or the chosen branch and the condition inside it would disagree. If the left operand is not a leaf at all, I leave the ID alone, since there is nothing to mirror.

The date-part path turns bare numbers into placeholder dates: January 1 of year N, day 1 of month N in 1900, and day N of January 1900. Its comments admit that out-of-range numbers throw from the DateTime constructor. The same method already handles dayOfWeek by returning null, which rejects the whole filter, so I'll do the same for the others. For year I check against DateTime.MinValue.Year and MaxValue.Year. For month I check 1 to 12. For day I check 1 to DateTime.DaysInMonth(1900, 1), so the bound follows the placeholder month I actually build rather than a hard-coded number. I'll also update the comments to say these values reject the filter.

dayOfWeek and weekOfMonth are different. They are categorical, and ordering comparisons on them probably don't make sense for the conditions they produce, so any operator other than equal or notEqual should return null. For notEqual, the condition built afterwards probably only expresses equality. So I XOR negate with whether the ID is notEqual, which makes "not equal Monday" exclude Monday instead of matching it. I check the raw operation.ID here, not the mirrored one, since mirroring never changes equal or notEqual.

Some edge cases. A double negation, where negate is already set and the operator is notEqual, should cancel out, and XOR handles that. A constant-on-left equality must stay unchanged. For the year, month and day parts, mirroring still matters, because those values go on to CreateLevelCondition, which now uses the mirrored id. I should look at whether any other caller switches on operation.ID for ordering and would need the same treatment.

Tests should cover these cases. "constant < field" and "constant <= field" must produce the greater-than and greater-or-equal conditions, and the reverse pairs must mirror the same way. The same mirroring must hold for whole-date and date-part comparisons, and for the negated forms. Month 0 and 13, day 0 and 32, and a year beyond DateTime's range must each reject the filter without throwing. dayOfWeek and weekOfMonth with lessThan must be rejected, and with notEqual they must produce the negated equality.